The campaign code does not agree on what the campaign target statuses and target types are called. Different places use different names for the same state: Active, Confirmed, PendingConfirmation, Ended, Unsubscribed, PendingEndConfirmation for subscriptions, and Person, Contact, Personnel, Company, Subscriber for target types. None of these match the enums, whose members are SubscriptionConfirmed, SubscriptionPending, CancellationConfirmed and CancellationPending, and Account, AccountContact, Employee and CampaignSubscriber. So the code does not build, and readers cannot tell which states are meant to be the same. Every user of these enums should use the enums' own names, and behaviour must stay exactly as it is.

The campaign target class drives a small state machine through SetSubscriptionStatus. Confirming a subscription keeps an earlier StartDate, stamps the confirmation date and clears both end dates. A pending start resets the start timeline. A confirmed end keeps an earlier EndDate and stamps EndConfirmationDate. A pending end sets EndDate and clears its confirmation. StartSubscription, ConfirmStart, EndSubscription, ConfirmEnd, ExpirePendingConfirmation, the resend action, the date validation and the event queueing all branch on these states. Today they refer to them as Active, PendingConfirmation, Ended and PendingEndConfirmation. The enum now declares SubscriptionConfirmed, SubscriptionPending, CancellationConfirmed and CancellationPending, followed by Inactive, Bounced and Undefined. The old names no longer exist, so nothing here compiles.

The cause is a naming split, not a logic fault. Each consumer picked its own vocabulary. Elsewhere I also see Confirmed and Unsubscribed used for what this file calls Active and Ended. CampaignTargetType has the same split: Personnel, Person, Contact, Company, CompanyContactPerson and Subscriber are used across the generation code. I have two options. I could add aliases to the enums so that both spellings resolve. Or I could rewrite every caller to the enum's real names. Aliases would keep the confusion alive and would let duplicate-looking members appear in switches and IN lists. So I map each old name to its meaning and use the canonical member. Active and Confirmed become SubscriptionConfirmed. PendingConfirmation becomes SubscriptionPending. Ended and Unsubscribed become CancellationConfirmed. PendingEndConfirmation becomes CancellationPending. Personnel becomes Employee.

The mapping has to be exact, because several places are symmetric and a swap would go unnoticed. The pending-start and pending-end pairs are the risky ones. StartSubscription chooses between the pending and confirmed start depending on whether the campaign is DoubleOptIn. EndSubscription mirrors this for cancellation. ExpirePendingConfirmation turns an expired pending start into a confirmed cancellation. It turns an expired pending cancellation back into a confirmed subscription and then restores the saved StartDate and StartConfirmationDate. The date validation groups the two start states, which need a start date and no end date, against the two cancellation states, which need both dates or neither. The event queueing sends the ended event for both cancellation states and the started event for everything else. Each of these needs the same pairing after the rename.

The SQL strings embed the enum values cast to int, including the count query in the save path and the queries in other files. The column stores integers, so renaming is harmless only if the numeric values behind the members have not moved. I still need to check the enum's ordering against stored data, so that existing rows keep their meaning. Bounced, Inactive and Undefined are separate members and should not be folded into any of the four.

Several comments in this file still say "Active" and "Ended" in prose. They stay readable with the mapping in mind, but they probably deserve a later pass so that they use the new vocabulary. The other consumers need the same treatment: the target generation switch, the activity generation data provider, IsSubscriptionActive and the related SQL filters. I also need to check any remaining references to old member names in files I have not touched yet.

Tests should pin the behaviour rather than the names. Starting a target under DoubleOptIn should give SubscriptionPending, and without it SubscriptionConfirmed. Confirming should keep the original StartDate. Expiring a pending start should give CancellationConfirmed with the start dates untouched. Expiring a pending cancellation should give SubscriptionConfirmed with the old start dates restored and the end dates cleared. Ending an already cancelled target should throw. Validation should reject a cancelled target that has a start date but no end date. The event choice for each status should also be checked.